Several test classes each build their own HTTP request to the integration API: they set the `integration_api_key` header, turn the body into JSON and send it. This is copied with small differences. The tests should send such calls one shared way, so a change to how requests are built is made in one place.

In this test class, the `Send` helper builds an `HttpRequestMessage` and adds the `integration_api_key` header. If there is a body, it serializes it with `JToken.FromObject(body).ToString()` as UTF-8 `application/json`, then blocks on `_api.Client.SendAsync`. The other job test classes hold near-copies. One uses `JsonConvert.SerializeObject`. Another takes a raw JSON string and wraps it itself. The fixture already has a `Get` that adds the same header, so it is the natural place for this. I will widen it into a general call that takes the method, the URI, the key and an optional body, and keep `Get` as a thin wrapper over it.

A body that is already `HttpContent` should pass through untouched. That lets the class that sends raw JSON strings use the shared call. Anything else is serialized with `JsonConvert.SerializeObject`. That output is compact, not the indented text `JToken.ToString()` gives. It should be the same JSON to the server, but it is worth checking that nothing compares request text. The fixture call takes the key before the body, so the local `Send` keeps its own signature and reorders the arguments. Its `System.Text` import becomes unused and goes. The existing tests should pass unchanged, with the key header and the JSON bodies arriving as before.